When a report's data member comes back empty, the "No se han seleccionado datos" message does not follow the report's silent-mode setting. It should appear unless the report runs in a silent mode with lNoMostrarMensajesModoSilencioso set, so unattended runs are not blocked by a dialog.

When tvDatos_DataMember.Count is 0, the code shows the "No se han seleccionado datos" message if oClaseReport.ModoSilencioso equals eModoSilencioso.NoSi or if xVarsRpt.lNoMostrarMensajesModoSilencioso is False. The intent is that the message is suppressed only when the report is in a silent mode and that flag is set. But NoSi is probably not the value that means "not silent" for the report's own mode. The report base appears to have its own enum, cReportBase.eModoSilenciosoRpt, and VB lets two enums be compared through their underlying numbers. So this check probably tests the wrong value, and the message shows or hides in the wrong runs. The fix is to compare against cReportBase.eModoSilenciosoRpt.No, a type-matched value, and to reword the comment to match.

I keep the "not No" form rather than listing each silent value, so any silent mode added later is still covered. Other places that compare ModoSilencioso with eModoSilencioso values probably need a look for the same mix-up. A test should check three cases. With mode No, the message shows even when the flag is True. In a silent mode with the flag False, it still shows. In a silent mode with the flag True, it is suppressed.